The web application wizard lets a user tick "use custom extent", zoom the preview map, and press the button that sets the map extent. Nothing checks that this flow works from end to end in a real browser. That means a change to the preview map's callbacks or rendering could quietly stop the chosen extent from reaching the generated site. The wanted outcome is this: after the user picks layers, switches to a custom extent, zooms in and finishes, the new application's default.aspx holds exactly the extent that was on screen.

BrowserTests already drives the wizard with its helpers. OpenMenuItem opens it, WaitForStep waits for each step to load, DoubleClick adds a tree item, and `_site.SiteID` and `_site.AppsFolder` let a test look at what Finish produced. No test yet goes into the map preview. The custom-extent path depends on client script and server callbacks working together, and the map element is replaced on each callback. A unit test could not catch a break there, so I want a browser test that follows the user's path. It names the site "Harbour", uses port 8080, adds one data source and one map resource, and waits until `lstPrimaryMapResources` has two options.

The numbers have to follow from geometry, not from guesses. The World map spans -180,-90,180,90 and is drawn at 600x350 px. Fitting the full width of 360 degrees gives a height of 210 degrees, so clicking `rdoUseCustomExtent` should fill `txtRightY` with 105. The preview image should come back as an inline PNG data URI. Clicking the top of the zoom slider should halve the extent about its centre, to -90,-52.5,90,52.5. Reading that value off pixels would be fragile, so I'll have the test read an extent attribute on `Map2`. The map control probably has to start writing that attribute and returning the inline image, and that still needs a look. Because a callback swaps out the whole map, the wait must ignore StaleElementReferenceException, or lookups would fail partway through.

After `btnSetMapExtent` is clicked, the preview panel should close, and then Finish is pressed. Finish writes the page before it adds the application to Sites.xml. So waiting until `_site.SiteID("Harbour")` is not Nothing means the file is already on disk. The test then checks that default.aspx contains `Extent="-90,-52.5,90,52.5"`. That ties the zoomed preview directly to the saved output.